The private helper that walks up the parent chain to adjust directory sizes is named with a typo ("Prarent" for "Parent"). This makes the code harder to read and search. The method should carry the correctly spelled name at its declaration, at its recursive call, and at every place that calls it, with no change in behavior.

The helper takes a FileInfo and a byte delta. It returns at once on null. If the file has a Parent, it adds the delta to the parent's Size and recurses on the parent, so every ancestor up the chain gets the same change. It is called in three places, each after file.Parent is assigned. One passes file.Size and two pass a computed sizeChange. The only problem is the misspelled name, UpdatePrarentSize. I am renaming it to UpdateParentSize and leaving the body and the arguments alone.

The method is private, so only this class can call it. Renaming the declaration, the recursive call and the three call sites should be the whole job, and the compiler will flag any call I miss. This fits with similar tidy-ups nearby, such as dropping the redundant @file prefix and a needless cast, and collapsing an is/as check into a pattern match. No behavior changes, so existing tests of the size bookkeeping should pass unchanged. It would still help to have one test pinning a nested add or update that checks ancestor sizes shift by the expected delta.